The project form code is full of explicit casts that add nothing. Whole-number attributes such as the area id, client id, priority and progress are wrapped in a decimal cast every time they are formatted for a combo, a hidden field, an AssignAttri call or the progress bar HTML. Literal zeros get a short cast before they are assigned or passed. This noise makes the formatting and validation paths hard to read and review. I want these casts gone so the code reads plainly. The rendered values, hidden fields and client updates must stay exactly the same.

Today every whole-number value headed for a string goes through an explicit cast first. A17ProyAreSolId is a long and A24ProyPrioridad a short, yet both become decimal before StringUtil.Str or StringUtil.LTrimStr sees them. This happens in the combo validation block, the Ajax refresh of CurrentValue, the gx_combobox_ctrl calls and the AssignAttri calls after GetNextPar. The progress field A455ProyAvance gets the same treatment. Elsewhere, context.nUserReturn and context.wbHandled are set to (short)(0), and SetCookie gets (short)(0) as its last argument.

C# already converts int, short and long to decimal implicitly, and it converts the constant 0 to short. So the casts probably change nothing at runtime. They only make each line longer, and that matters most in the combo coercion lines, where a value is formatted, validated by getValidValue, parsed back with NumberUtil.Val and cast to long or short. The cast on the result of NumberUtil.Val is a real narrowing and must stay. Only the widening casts on the way into the formatter should go.

One option is to keep the casts and just reformat the code. Another is to add helper wrappers for formatting ids. Both keep or add indirection where a plain call reads better, so I'll drop the casts in place. The same pattern appears in the hidden-field writing with NToC, the Enabled and Visible AssignProp calls and the event-name trimming, so those files get the same treatment and stay consistent.

The main risk is overload resolution. If StringUtil.Str, LTrimStr or NToC only take decimal, a long or short argument converts implicitly and the result is identical. If there are also overloads taking double or int, a long argument could become ambiguous or bind to a different overload, and the output could change. I still need to check the overload sets in StringUtil and make sure everything compiles without ambiguity. The same check applies to the parameter type of SetCookie's last argument and to the types of nUserReturn and wbHandled. The width-1 formatting of priority has to keep its current behaviour: a value such as 12 does not fit width 1 and still must not match a combo item. A 10-digit area id must still round-trip through its text form unchanged.

Other places format these attributes too. The progress bar HTML builds three copies of A455ProyAvance with width 3, and the hidden fields write IsConfirmed and IsModified with width 4. The event dispatch passes StringUtil.Len(sEvt)-1 to Left and Right through a short cast. In that last case the cast is a narrowing, so I need to confirm that Left and Right accept the integer type Len returns. That should probably be int; if it is not, dropping the cast breaks the build.

Tests should compare exact output before and after. A455ProyAvance of 45 should still give aria-valuenow="45", width:45% and "45%". A priority of 1 should still select its item, and an out-of-range value should still be swapped by getValidValue. An area id near ten digits should keep its text and parsed value. Hidden fields should still use "." as the decimal point with no thousands separator. The GX_SESSION_ID cookie should still be set on first request when no prefix is present.